When a camera connects, its saved configuration file is loaded straight into the plugin. That happens before the host is notified of the connection, and it happens even when the camera is already recording. Saved profiles should load through the host's normal profile path. A camera that is found recording should keep its current settings.

Right now, after `plugin.Initialize()`, the code calls `plugin.loadConfiguration(configurationFile, true)` whenever `loadConfiguration` is set and the file exists. This runs before `item.plugin` is assigned, before `updateItemText`, and before `cameraConnected` fires. Anything the host wires up in its `cameraConnected` handler, probably its subscriptions to the plugin's events, is not yet attached, so it misses whatever the load raises. The load also ignores `ret`, so it overwrites the settings of a camera that reports it is already recording (`ret == 1`).

I'm moving the load after the `cameraConnected` notification and routing it through `profileLoadSaveHandler` with a `ProfileArgs(configurationFile, true)`. That way the host applies it exactly as it applies a user-chosen profile. The load is skipped when `ret == 1`, and it is guarded by a null check on the handler. If no handler is attached, nothing loads. I still need to confirm that the host's handler treats the `true` flag as a load. A test should check two things: a stopped camera with an existing file triggers the handler once, after `cameraConnected`, and a recording camera triggers no load.